When a classified product definition is converted between StanForD versions, its ProductVersion only survives if the product also has ProductMatrixes. Products without matrixes silently lose their version. The version should carry over regardless of matrixes, since it is independent product metadata.

Right now the block that copies inputPdpit.ProductVersion into the new ProductVersion (a VersionType with modificationRestricted and Value) sits inside the branch that builds ProductMatrixes. It runs only after ProductMatrixItem has been assigned. So an input with a version but no matrixes produces an output without one. Nothing about the version depends on the matrixes, so this is just a scoping mistake. The fix is to move the version block out of that branch so it runs for every product. I keep the existing rule that a null or empty version value is dropped, and I rewrite the comment so it no longer describes the matrix dependency.

The other converters handle this the same way. I fix each of them in the same manner and keep each one's own check, null-only or null-or-empty, rather than unifying them. Tests should cover three cases: a product with a version and no matrixes keeps its version and its modificationRestricted flag; a product with both keeps its version as before; an empty version is still omitted.